A module's installer still finds a module whose folder is named in lower case ("main" for "Main") and reports that folder as its path. Module folders should be named exactly by the module's id, and a misnamed folder should be reported as not found, so module paths stay consistent.

Right now the installer's constructor first checks "~/nordenex/modules/{moduleId}/". If that folder is missing, it tries the lower-cased id, stores whichever path it settled on in modulePath, and throws "'{0}' module is not found" only when neither exists. ModulePath returns that stored path. On a case-sensitive file system this means a module can be accepted through its lower-case folder, while code elsewhere that builds the path from the module id probably still misses it. The fallback hides a folder that is named wrongly. I could carry the same case guessing into every place that builds a module path, but that spreads the guessing. Naming folders by their ids is simpler.

So I drop the fallback and the modulePath field. ModulePath then computes the path from ModuleId each time, which is the same path the constructor checks. On a case-insensitive file system nothing changes. On a case-sensitive one, a folder named only in lower case now throws ArgumentException. Any such folder in the site tree still needs a look and a rename to its id. A test should pin down two things: a correctly named module's ModulePath equals the physical path for its id, and a module with only a lower-case folder raises the not-found error.